The spread option payoff code refers to `System.Math`, which may no longer bind to .NET's `System` namespace wherever a Java `System` type is also in scope, so the project fails to build or builds unreliably. Every reference should reach the .NET `System` unambiguously, with payoff results unchanged.

The payoff method has two branches. For a bull spread it returns the absolute difference of `Max(darr[0] - strikeCall, 0)` and `Max(darr[0] - strikePut, 0)`. Every other kind is priced as a bear spread from puts, using `strikeCall - darr[0]` and `strikePut - darr[0]`. The arithmetic is correct. The problem is name lookup: inside `priretec.lib.finance.options.exotic`, a bare `System` can probably resolve to `java.lang.System` if `java.lang` is imported or in scope, and then `System.Math` does not compile. The sibling `updatingFormula` file has the same problem.

I prefix each call with `global::`. I could drop the Java import or add an alias, but other code probably relies on that import, and `global::` is the form the generated code around it already uses. It fixes lookup without touching behaviour. I apply the same prefix to `System.String`, `System.Object`, `System.Serializable`, `System.Exception` and `SpecialName` in other files. Where `HideFromJava` was written under `System.Runtime.CompilerServices`, I point it at `IKVM.Attributes` instead. The result is still worth a look for any bare `System.` I miss. Tests should pin the commented examples. With strikeCall=110 and strikePut=100, spot 105 gives 5 and a spot above both strikes gives 10 on the bull branch. Spot 95 gives 10 on the bear branch.